When the watcher runs with -c to cancel a pending reboot, it still builds the main form before aborting the shutdown. It should abort the shutdown and exit straight away, without creating any UI such as a window or tray icon that could linger or keep the process alive.

Today `Main` finishes argument parsing and then enables visual styles and constructs `Form1`. It sets the prompt timeout and calls `LogSURebootSettings(fm)`. Only after all that does it check `cancelReboot` and either call `rbc.abortShutdown()` or `Application.Run(fm)`. So the cancel path still pays for a full form construction. That form probably sets up the tray icon and background work in its constructor, and nothing on this path tears them down. The comment promises the process exits right after, but that depends on whatever the form started.

I'll move the `cancelReboot` check up to just after the args are logged. There it creates the `RebootController`, aborts the shutdown and returns, and `Application.Run(fm)` becomes unconditional. Disposing the form on the cancel path would also work, but it is fragile and pointless. One side effect is that `LogSURebootSettings` no longer runs for -c, which seems fine since no prompt is shown. A test should start the watcher with -c on the test display, then check that it exits promptly and no window or tray icon appears.